The sound test packs three unrelated checks into one method: a thug's character audio, the agent's statically reached sounds, and the game-wide 2D player. A failure there says little about which one broke, and it never checks what the agent does with a sound name it has no group for. The test should cover one thing clearly, and the menu score test should check exact values instead of loose ones.

Today the test places a "Thug" CharacterAudioManager and plays "Shoot" and "Unknown" on it. Then it places the agent's PlayerAudioManager and calls the static Play2D("HealthKit"). Last, it plays a Mission_Success clip through GameAudioManager.Play2D and looks it up with FindObjectOfType. Only the thug gets an unknown name. I want this block to be about the agent alone. I'll drop the thug and GameAudioManager parts and move the "Unknown" call onto the static PlayerAudioManager.Play2D. The assertion stays that played holds only the kit clip, and a short comment gives the intent. Coverage for the thug and the game-wide player probably needs a home elsewhere, and I still need to check whether it already has one.

The menu test moves the same way. It now asserts only that the collected score is positive and derives the other values from it. Instead, I'll pin the mission score to 1800: 200 for the heavy thug, 500 each for no damage, undetected and all enemies, and 100 for one weapon. Then score.text is "1800", earned.text is "360" (one coin per 5 points), coins.text is "860", and MagnifiCENTS is 860.